The sheet tab context menu misreads protection. On an unprotected workbook its editing items are disabled. The protect/unprotect item shows the wrong caption for the active sheet's state. The checks compare against the wrong protection mode, when the question is simply whether protection is off. Clicking a tab also refreshes the wrong UI state after the sheet changes. The fill-handle hit test uses a different rectangle source from the rest of the view. The menu should be enabled and captioned from the real protection state. The refresh and hit test should follow the view's own state, so users see consistent behaviour.

The protection checks in this code and in its siblings compare ProtectionMode against assorted members: Advanced in the context menu, and ProtectedView, Allowed and Enhanced elsewhere. None of these answer the question every caller is asking, which is whether the sheet or workbook is protected at all. In the context menu, isRestricted is true whenever workbook.Protection is not Advanced. That means an ordinary unprotected workbook counts as restricted and its editing items are disabled. The ProtectSheet item picks "Protect" only when the active sheet's mode equals Advanced, so an unprotected sheet gets the "Unprotect" caption. I want all of these to compare against ProtectionMode.None. I'm not adding a helper, because the callers differ in which object they read (workbook versus worksheet), and a plain comparison keeps each site readable. The item name stays "ProtectSheet" in both branches, as the comment states, so only the caption changes.

After a left click on a tab activates a sheet, the code calls RefreshState with StateType.Normal. The intent after switching sheets is probably a worksheet-level refresh, so I'll pass StateType.Worksheet. I still need to check what Normal skips to be sure nothing else depended on it. For the fill-handle hit test, I'll get the indicator rectangle through GetDragIndicatorBounds(left, top) on this object instead of the static RalraNoTreeHelper call. The empty-rectangle guard stays: an empty indicator means no fill handle is shown, so nothing is hit. It is worth confirming that the painting path uses the same bounds.

Other files need the same correction for tab drawing, tab enablement and the column/row move locks. The sort lock name changes to WorksheetLocks.Sort. Tests should cover an unprotected workbook showing enabled menu items with the "Protect" caption, and a protected sheet showing "Unprotect". They should also check that a hit just outside a non-empty indicator rectangle misses.